Several payment-period rules use a helper named GetTemplateFor, yet it either just validates the request or fetches the next payment period. It returns no template. The misleading name makes the rule chain hard to follow and maintain. Each helper should be renamed so its name says what it actually does.

In PaymentPeriodRequestValidator, Apply calls a static GetTemplateFor(request) and then hands off to ApplyNext. That helper returns void, and from its body and its caller it only checks the request. It builds a decoded message with key 3, which it probably uses when a check fails. The name suggests it produces a template, but nothing comes back. The same misnaming appears in PaymentPeriodValidator, which has its own void helper doing date checks. It also appears in PaymentPeriodResolver, where the helper really returns the provider's next payment period. I'll rename this one to ValidateRequest and keep its body and the order of calls in Apply unchanged.

Because the method is protected static, a subclass could call it by name. I need to check for any derived rules or other callers before renaming. For consistency, the other validator also becomes ValidateRequest, and the resolver's helper becomes GetNextPaymentPeriod, which matches the provider call it wraps. Behaviour should not change. A test should confirm that an invalid request still raises the same error before ApplyNext runs, and that a valid request passes through the chain as before.